The ledger tests never check what happens when a journal entry's job cost disagrees with its ledger lines. The existing refusal cases cover an unbalanced entry, a locked period, an invoice over its purchase order and a payment over the invoice balance. A posting whose job cost distribution is less than the amount charged to the job cost account is not covered. I want a test showing that such a posting is refused with error 14322, "The job cost does not equal the ledger amount", so that this rule is guarded against regressions like the other posting rules.

Today the `Entry` helper builds a `GeneralLedgerAddRq` with a 500 debit to account 905, a credit to 901 of whatever amount the caller passes, and a single `GeneralLedgerJobCostAdd` on job 901 whose `CostAmount` is fixed at 500. Because the cost is fixed, every entry the tests can build has job cost equal to the debit. There is no way to write a posting whose job cost falls short of the ledger amount, and the refusal theory `APostingThatBreaksARuleIsRefused` has no case for it.

The simplest route is to make the job cost amount a parameter of `Entry`, defaulting to 500 so that existing calls keep producing the same XML. I'll insert it after `credit` and before `more`, since it is a number like `credit` and the free-form `more` fragment belongs last. The other option is to let callers pass in a complete job cost fragment through `more`. I don't like that: the helper already writes one job cost line, so a caller would end up with two lines, or with a second copy of the XML layout, when all the test needs is to change one number.

Moving the parameter has one consequence. The attachment test passes `more` by position as the third argument, so that call must now pass 500 explicitly for the cost before the attachment XML. I could use a named argument there instead, but a plain positional 500 matches how the other calls read. The unbalanced and locked cases call `Entry` with only two arguments, so they keep the default and still build a balanced job cost of 500. I should check whether anything else calls `Entry` with three positional arguments. It is a private helper, so any such call is probably in this same class.

For the new case I'll add an inline data row labelled "job cost short" with code 14322 and the message "The job cost does not equal the ledger amount". The request is `Entry("2025-03-14", 500, 400)`. That date is in the same unlocked period the passing test uses, and the credit is 500, so debits and credits balance and the only fault left is the job cost of 400 against the 500 ledger amount. Keeping the other two possible faults out matters. If the period were locked or the entry unbalanced, the server might report 14308 or 14400 first, and the test would no longer pin down the job cost check.

The test should confirm that the refusal carries exactly that code and text, through the same assertion path the other rows use. I haven't confirmed whether the server enforces this rule as equality or as a minimum. Only the short case is covered here, so an entry with job cost above the ledger amount stays untested for now.